The communications library has renamed its controller event types, and the log message types have changed names as well. As a result, this part of the application no longer compiles. The controller's reconnect, terminal-message and send-failure notifications must reach the same handlers they reached before, and raw data text must still be appended to the output log without a forced trailing newline. It should also be possible to open a program editor by passing only the project item, and to raise the "to be implemented" notice without a message. An AvalonEdit import that nothing uses should go.

The `Controller` setter detaches from the old controller and attaches to the new one. It subscribes to four event types from `JalvadorEventArgs.JalvadorEventType_t`. `JALVADOR_ET_CTRL_TERMINAL_MSG` and `JALVADOR_ET_SEND_ERROR` both go to `OnControllerError`. `JALVADOR_ET_RECONNECT_START` goes to `OnControllerReconnectStart`, and `JALVADOR_ET_AFTER_CALLBACK` goes to `OnControllerReconnectStop`. The enum now uses different names: `message`, `writeFail`, `reconnectionStart` and `reconnectionStop`. The messages log window already subscribes with `message` in place of its old `CONTROLLER_MESSAGE`. Until this file follows, the build fails.

I map each old member to the new one that means the same thing. Terminal message becomes `message`, send error becomes `writeFail`, and reconnect start becomes `reconnectionStart`. The odd one is `JALVADOR_ET_AFTER_CALLBACK`, which was wired to the reconnect-stop handler. `reconnectionStop` is the name that matches what `OnControllerReconnectStop` expects, so I use it. I keep the add and remove calls symmetric, with the same four types and the same handlers in both places. Otherwise a controller swap would leave a stale handler on the old controller or attach a second one to the new. One thing still needs checking. `OnControllerError` and the log window's `OnControllerMessage` now both listen to `message`. I should confirm that `OnControllerError` still behaves sensibly when it receives ordinary controller messages and not only the terminal ones it saw before. That depends on how the library now raises `message`.

The output-log append keeps data text as-is and adds a newline to everything else. It compared against `LogMessageType.Data`, and that member is now `RawMessage`. The meaning is unchanged: raw text may be one fragment of a longer stream, so it must not get a newline of its own. The condition stays identical apart from the member name. I leave the comment above it as is, because it still describes the behaviour.

I give `ToBeImplemented` a default empty message and give `OpenProgramEditor` optional `parameter` and `memo` arguments, both defaulting to null. The remarks on `OpenProgramEditor` already say that a null parameter is valid and that a null memo means building a fresh document. Defaults therefore match the existing contract and add no new meaning. I prefer defaults to an overload because the behaviour for null is already documented in one place. A second signature would only duplicate that documentation. Existing callers that pass all three arguments compile unchanged.

The `ICSharpCode.AvalonEdit.Search` import has no use in this file, and sibling editor files are dropping the same unused AvalonEdit imports. I remove it here too so the file compiles cleanly against the AvalonEdit version in use. Other consumers of the renamed enum members and of `LogMessageType.Data` elsewhere in the project probably need the same update. The compiler will point to them.

A test should swap controllers on this object and check that a reconnect start and stop raised by the new controller reach the matching handlers exactly once. It should also check that the old controller no longer delivers anything. Separate cases should cover a `writeFail` and a `message` event reaching `OnControllerError`. For the log, a `RawMessage` text without a newline should be appended untouched, while any other type should gain exactly one trailing newline and no second one if it already ends with one. Calling `OpenProgramEditor` with only an item should behave the same as passing two explicit nulls.